Paying from the unlock pop-up does not unlock world 2 or 3, and paying from the no-life pop-up does nothing visible, so the player pays and gets stuck. A paid unlock should open the world, and a paid revive should run the revive countdown, restore play and close the pop-up.

The response handler switches on the returned pay code. It grants level 2 and level 3 only for "PAY_CODE_07" and "PAY_CODE_08". The unlock and no-life pop-ups seem to send other codes: "PAYCODE_LEVEL2", "PAYCODE_LEVEL3", "PAYCODE_LIFE" and "PAYCODE_ANGEL". Those codes probably fall through to the empty default, which is why nothing happens. I could rename the codes where the pop-ups send them. But the older codes may still arrive from other purchase paths, so I would rather let the new names share the existing cases. That way both spellings set HasBuyLevel2 or HasBuyLevel3 and close the pop-up in the same way.

Reviving is different, because the pop-up itself should drive it: it counts down with its buttons locked, then adds a life and closes. So for the life and angel codes, the handler only raises the relife-countdown event and passes RetBuyCode, so the listener knows which purchase it was. I still need to check that the pop-up listens for that event and handles both codes.

A test should cover two things. First, an unlock through the pop-up lets the player enter world 2. Second, a paid revive leaves the buttons disabled during the countdown, then the pop-up goes away and the game is no longer stopped.